The dump tests currently check only the overall shape of a version 12 dump: the server element exists, there is one reseller, and one webspace with two sites. Nothing checks what the server, admin and reseller sections actually contain, so regressions there go unnoticed. Tests are needed for the server's embedded data, restricted domains and outgoing-mail settings, the admin's object descriptions, database server parameters, and each reseller's clients, domains and descriptions. They should also check that panels older than 11.6.2 still get embedded data but no restricted domains or descriptions.

The test class holds a dump in `m_dump` that is produced once by the fixture. It has a `Values` helper that returns the text of every element an XPath matches, and a `Webspace` property that finds the `example.test` domain under `/dump/webspaces`. Only one fact uses them, and it checks the version, the presence of `/dump/server`, the reseller name and the two site names. All the nested content the agent writes for the server, admin and resellers goes unchecked.

Descriptions appear in more than one place: under the admin, and again under each reseller. Each is a `Description` element with `objectName` and `objectType` attributes and a text body. I want a small static `Descriptions` helper that turns each one into a "name/type/text" string, so a single string or array comparison covers all three parts. An empty body still gives a trailing slash, as in "blog.example.test/domain/", which also shows that a description with no text is still written. I also make the webspace lookup a static `WebspaceOf(XDocument)` so it works on a dump other than `m_dump`. `Webspace` stays as a wrapper around it, and I add a `Site(name)` helper for later site-level checks.

The version-gating test is the tricky one. The panel version comes from the `misc` table, so I set it to 11.6.1 with `DumpFixture.Execute` and ask `m_fixture.Dump()` for a fresh document. That dump should still contain the embedded data note but have no `restrictedDomains` under the server and no `preferences/descriptions` under the admin. The fixture's database is probably shared by the other tests in the class, so I restore the version to 12.0.18 in a `finally` block. Otherwise a failed assertion would leave the database in the wrong state for everything else. This only works if those tests do not run at the same time as this one, which I believe holds because they share the fixture. That assumption is worth checking.

For the server section I check the embedded data note and the two restricted domains in their stored order. I also check that `iisAppPoolGlobalSettings` is absent, since the fixture probably does not describe a Windows host. The outgoing-message names are sorted before comparing because I do not want to depend on the order the agent emits them in. For admin descriptions I assert the total count of 8 and then check a few representative entries: a domain, a domain with an empty description, a reseller, and a direct client. Listing all eight would make the test brittle.

Database servers have one subtle case. A server linked to a parameter set should list its name/value pairs in order (`server_version`, `admin_login`). A server with no set should still have a `parameters` element, only with no children. So I assert that the element is empty rather than absent, because a missing element would be a different result from an empty one.

For the reseller I check the client logins, then the domains in order: the reseller's own domain first, then its clients' domains. The descriptions are checked in order too: clients first, then the own domain, then the client domains. Order matters here because the agent builds these lists deliberately. All of this depends on the fixture seed data containing these exact rows (the versions, notes, restricted domains, parameter sets and descriptions), so I still need to confirm that the seed script provides them.